The program service contract has been updated and its enums renamed. Program progression kinds, the not-started progress state, several session content types and the body fat measurement type now have new names. "Archived" is now a program state rather than a program type. The programs module no longer matches this contract. As a result the overview cannot lock session groups, find goal or tracking content, show body fat measures, or switch archived programs to read-only. The module should work against the new contract and behave as it did before, with archived programs still shown read-only.

The overview model builds session group items and behaves differently depending on the program's progression. For the four progressive kinds, currently named Progressive1 to Progressive4, it walks the ordered session groups. It locks each group whose progress state is Unstarted, unless the group before it allows unlocking. A group with no predecessor is never locked. The model also finds the program goal content by ContentType.ProgramGoal and finds tracking content by ContentType.Track. It maps MeasurementType.BodyFat to the body fat progress item. It reports read-only mode when Program.ProgramType equals ProgramTypes.Archived. None of these names exist in the updated DTO enums, so this code has to follow the contract.

The progression kinds are now TimeLapse, DateSpecific, SessionComplete and SessionGroupComplete. All four used to share one case block, so I keep them together under the same sequential-lock logic. I don't need to decide which old number matches which new name. The obvious alternative is to give each new kind its own rule, but that would change behaviour, and this work is only a contract alignment. The same applies to the other renames: Unstarted becomes NotStarted, ProgramGoal becomes SetProgramGoal in both the goal-item lookup and the fallback inside FindSessionContentForGoal, Track becomes TrackSessionGroupGoal in GetItemStatus, and BodyFat becomes BodyFatPercentage. Each of these is a one-for-one rename in meaning, and the code around them stays the same.

IsReadOnlyMode is the one spot that is more than a rename. Archived is no longer a program type. It is a value of the program's State, so the check becomes Program.State == ProgramStates.Archived. This separates two things that the old enum mixed together. A program of any type, including a collection, can now be archived, and it should still show read-only. I also need to confirm that State is actually filled in on the program model wherever IsReadOnlyMode is read. If it isn't, every program would silently become editable.

Other parts of the module have to move at the same time or the project won't build. ProgramTypes.Collections becomes Collection in the overview tab setup. WeekGoal becomes SetSessionGroupGoal in the program service. Scorecard, Recap and ExpectationsCompleteProgram are all replaced by CompleteProgram in the completion checks, the congratulation modal lookup and the End button visibility. The weekly daily-tasks measure switch also has to use BodyFatPercentage. Some using directives will become unused and can go. Some comments still mention the old names, such as "scorecard content" and "ProgramGoal item"; those should probably be updated so they don't mislead. The program service's FindWithChildren call also changes to pass true, which I still need to check against the DbWorker signature.

Tests should cover the following. Each of the four new progression values produces the sequential locking. A NotStarted first group is never locked, and a group that has already started stays enabled even when the one before it is unfinished. The program goal item resolves content of type SetProgramGoal, both through a goal's SessionContentId and through the fallback. GetItemStatus picks up TrackSessionGroupGoal content. A BodyFatPercentage measurement produces the body fat item. IsReadOnlyMode is true for an archived state and false for other states, whatever the program type.